While the analysis runs, the "please wait" form closes almost immediately, and the screen may redraw with half-finished results as soon as the worker waits on a lock or I/O. The wait form should stay open until the analysis has ended, and drawing should not start before then.

Today `analyseData()` probably starts `_workerThread`. The `finally` block then closes `pleaseWaitForm` right away, before any waiting has happened, so the user can interact with the control while the worker is still busy. After that, the pump loop spins only while `ThreadState == ThreadState.Running`. A worker that blocks on a lock, on I/O or in a sleep is in `WaitSleepJoin` rather than `Running`, so the loop exits early and drawing goes ahead against incomplete data. Polling for exactly `Running` is the wrong test, because a thread can leave that state many times before it finishes.

I will move the pumping loop inside the `try` so that the `finally` closes the form only after the worker is done. I will also change the condition to `_workerThread.IsAlive`, which stays true through every blocked state and turns false only once the thread ends. If `analyseData()` throws, the `finally` still closes the form. The comment there should say the form closes once the worker has ended. Because the analysis also closes the form when it finishes, a second `Close` call has to be harmless; that still needs checking.

A test should use a worker that blocks on a lock or a sleep partway through. It should confirm that the wait form stays open and that no drawing happens until the thread has exited.